The ultimate strength code reads a section under names the section model doesn't have: a cid, its EPP list, and its stiffener properties. The section needs to answer to those names so that code can read sections without adapting every access.

The section model already holds SectionID, EppList and StiffenersList. It also exposes derived, JSON-ignored views such as TopStrake, BottomStrake and BeamStrakeID. The ultimate strength steps probably use other names for the same data: Cid, EPPModel, StiffenerProperty and the lowercase stiffenerPropertyList. The sibling entities get the same kind of treatment, with EPPModel, the stiffened plate and stiffener elements each gaining alias properties for their consumers. I follow that pattern here. Each alias is a read-only expression-bodied property that passes straight through to the existing field. I mark each one JsonIgnore so serialization output doesn't change and no duplicate keys appear.

Two cautions. A property named EPPModel or StiffenerProperty has the same name as its element type, so references to that type inside the class may bind to the property instead, and I should check that the class still compiles. Cid reads SectionID.Value directly, so a null there fails, whereas BeamStrakeID's path guards with ?. and falls back to 0. A test should confirm that the aliases return the same list instances and the section ID, and that serialized JSON does not gain these keys.